The tag ID columns in the grid are formatted by passing bare numbers, 0 for hex and 1 for decimal, to the tag-ID-to-string routine. Nothing in the call says which is which. The calls should name the hex and decimal forms so the code reads clearly and the two columns cannot be mixed up.

In the cell formatting handler, a UInt64 tag ID greater than zero is turned into text with tTagClass.DoTagIDToStr(ul, 0) for the hex column and DoTagIDToStr(ul, 1) for the decimal column. A zero or a non-UInt64 value leaves the cell blank. The only thing that tells a reader what 0 and 1 mean is a comment, and a swapped argument would quietly put decimal text in the hex column.

I'll pass (int)tTagClass.DisplayFormat.HEX and (int)tTagClass.DisplayFormat.DEC and update the comment to match. Those members still need a check that HEX is 0 and DEC is 1, because the cast has to give the same values the method already reads. I'm keeping the int parameter instead of changing DoTagIDToStr's signature, since that would touch every caller. This matches the nearby work that replaces the literal 65 with tStatRepColumn.Columns.Count and the type 4 with BLRT_STATUSREPORT. A test should pin that a nonzero ID gives the same text as before in both columns and that zero stays blank.